Several things go wrong in the dial-up access point selection dialog. A preset default country that only partly matches a list entry slips past the "United States" fallback. A preset region that is not in the region list leaves the city list stale. Searching by number outside the NANP countries ignores the city code the user typed. When one number is listed under several cities, the saved entry can carry the wrong city. An out-of-range default dial format is not caught. Each of these should behave correctly so users end up with the location and number they chose.

The country check decides whether to fall back to "United States" by asking whether any country name contains m_defaultCountry. A substring hit counts as a match, so a preset that is only part of a real name skips the fallback even though no entry is exactly that country. The selection that follows probably looks the country up by full name, so that case goes wrong. I'll use the same exact string.Compare with StringComparison.CurrentCulture that the "United States" lookup already uses, so the check and the lookup agree. The fallback still calls First, which throws if "United States" itself is missing. That stays as it is.

For the region, the code assigns m_defaultRegion to SelectedItem whether or not it is in the list. A combo box ignores an item it does not hold, so the selection does not change. SelectionChanged then never fires and the city list is not refreshed. I'll check li.Contains(m_defaultRegion) and use s_allOption when it is missing. Selecting something the list really holds makes the handler run. m_defaultRegion is still cleared afterwards, so the preset is applied only once. A sibling dialog has similar country and region logic and needs the matching fix, checked against its m_regionCollection.

In number search the area code always comes from m_areaCodeTextBox. Outside the NANP countries that panel is hidden and the user types into m_cityCodeTextBox instead, so the value never reaches SetSelectedAreaCode. I'll pick the text box based on m_areaCodePanel.Visibility. That is the same signal the UI already uses to decide which box the user sees, so I don't need a second country test that could drift from it. The exchange handling stays as it is.

When results are written back, each DialAPAuthData is matched to a row in m_selectionAccessPointList by phone number only. First returns the earliest row with that number, so a number listed under two cities can take the city name, format and formatted number of a row the user never checked. Adding selAP.IsSelected to the predicate ties it to the checked row. The risk is that First now throws if no selected row has that number. connectionDataList is probably built from the selected rows, but that still needs a look. In the dial format code, the guard rejects iDialFormat only when it is greater than Items.Count. A value equal to Count passes, yet that index is one past the last item. The bound has to be >=, and the comment should say "not below the item count".

Tests should cover the following. An unknown preset country and one that is a substring of a real name must both select "United States". An absent preset region must select "(All)" and refresh the cities. A non-NANP number search must pass the city code text as the area code. Two rows sharing a number in different cities, with only the second checked, must give the second row's city. A default format equal to the item count must fall back to index 0.